The short day-range text for day-of-week flags collapses Monday through Friday to "M-F", but Monday through Saturday does not come out as the equivalent compact range. Schedules that run six days should read "M-S" so they display as compactly and consistently as weekday schedules.

ToShortRangeString already gives "M-F" for DayOfWeekFlags.WeekDays and "MWF" for Monday, Wednesday and Friday, which are not adjacent. The Monday-to-Saturday case is probably not recognised as a run, perhaps because WeekDays is handled as a fixed pattern instead of the formatter finding consecutive days. I plan to have the formatter detect an unbroken run and print its first and last letters joined by a dash, rather than add one more hard-coded combination.

I still need to look at a few edge cases. Runs of one or two days must not turn into odd ranges. A run that wraps across the week boundary depends on where Sunday sits in the enum. "S" stands for both Saturday and Sunday, so "M-S" only makes sense when the run ends on Saturday. All already has its own long form, and its short form must not change. The test pins "M-S" for WeekDays with Saturday and keeps the existing "M-F" and "MWF" assertions next to it, so gaps still print as separate letters.